When a string can't be resolved to an enum, the generic `FromExternalString<T>` fails with an unhelpful error that names neither the input nor the enum type. Callers should get an `ArgumentException` that says which value failed and which enum was expected.

The non-generic `FromExternalString(value, enumType)` ends with `Enum.TryParse`, which also accepts numeric strings such as "2". When the parse fails it returns null. The generic overload then does `(T)FromExternalString(value, typeof(T))`. For a concrete enum `T`, unboxing null throws a `NullReferenceException`, which tells the caller nothing. In the odd case where `T` is `System.Enum` itself, the cast quietly returns null.

I'll keep the non-generic version returning null, since runtime-type callers may rely on that. The generic overload will pattern-match with `is T resolved` and throw `ArgumentException` otherwise, with `nameof(value)` and a message built from the value and `typeof(T).Name`. Because `is T` is false for null, this covers both the concrete-enum case and the `System.Enum` case. The comment about the cast throwing also needs to be reworded to match. Tests should check three things: an unknown string throws `ArgumentException` with `ParamName` "value"; valid names still resolve; numeric strings still resolve.